When a store's cash check posts a day's payments of a payment type to finance, the payments are always refused. The refusal says that no account is linked to the payment type. Finance does have a link from payment type to operation purpose, one per sale kind. Payments should post through that link: a sale's payment comes into the store account and a return's payment goes out. Only a payment type with no such link should be refused, and the refusal should name it.

Today IntegraFinanceiroLoja sends the payments kind of control to RecusaPagamentos, so sales payments are always refused for want of an account. The model links no payment type to an account. The federated model does have LCF_TIPO_PGTO_OPERACAO_FINALIDADE, which links a payment type to an operation purpose for a sale kind, with "all kinds" as 3. I'll collect the control's payments of the type by joining LJV_ATENDIMENTO_PGTO through LJV_ATENDIMENTO to LJV_CAIXA_CTRL on the control. Each payment then posts by the purpose found for its sale kind, or by the "all kinds" link. Cash entries already post through an operation purpose and MVD_DOC_TIPO_OPERACAO, so using the same route keeps the documents consistent; an account link would have to be invented. A return (kind 2) leaves the account and a sale comes in. I still need to check which link wins when both a kind-specific row and the "all kinds" row exist.

This test fixture now has to create the federated context's tables next to the operational and financial ones, or that link table won't exist. The existing refusal test still holds, because no link is set up, but its summary and comment should speak of the operation purpose instead of the account. A separate test should cover the posting side. One case is a sale paid 70 and a return paid 20, with the type linked to purpose 61 for sales and 62 for all kinds. The other case checks that the sale uses 61, the return falls back to 62, and the return leaves the account.